The result cells of fire dampers and smoke-extract dampers show raw values even when the pressure drop, sound power level or upstream velocity falls outside the configured limits of the series. Users need to see at a glance, as "<" or ">", when a result lies below or above those limits, so that out-of-range selections are not taken as valid.

The base validator already has getExceedanceOfLimitValue, which compares a cell value against a min and max and returns a marked value. It also has helpers such as isUndercutOfBoundaryValue. Nothing combines these per presentation type for damper technical data, so each subclass would have to repeat the same selection. I want one protected method in the base class, getValueWithinLimits. It takes the unvalidated value and returns it untouched outside the standard technical context. For pressure drop, sound power level and upstream velocity it passes the matching min/max from _ValidationParameters to getExceedanceOfLimitValue. Any other type falls through unchanged. Sound power is clamped with Math.Max at 0 first, so a negative result is judged as 0.

Putting this in the base keeps the two subclasses small. The smoke damper override just returns the limited value. The fire damper override appends the actuator-dependent star after it. A test should pin down that values below the minimum, above the maximum, and inside the range render correctly for each of the three types, and that a non-standard context passes the value through untouched.